The blinking preview animation for board indications behaves badly. When a new set of items is previewed, the first frame can jump ahead because it counts time left over from the previous preview. A slow or delayed tick of a second or more advances the animation by less than the real gap, so timing drifts. And during the transition, items jump from their start pose to their end pose halfway through instead of moving smoothly. The animation should start cleanly at its first frame, follow real elapsed time, and move items gradually over its roughly two-second run.

The preview is driven by `IndicationBlinkTimer_Tick`, which advances `animationParameter` by the time measured by `lastIndicationUpdateFrameStopwatch`, divided by 2000. Starting a preview sets `animationParameter` to 0 and starts `indicationBlinkTimer`, but it leaves the stopwatch as it is. So the first tick of a new preview counts whatever time has built up since the last frame of the previous preview. That can push the parameter well forward, or to the end, in one step.

The tick uses `Elapsed.Milliseconds`. The existing comment already admits this is only the 0–999 part of the elapsed time, so a gap of 1.2 seconds counts as 200 ms. Switching to `TotalMilliseconds` makes each step match the real gap, so 100 ms still adds 0.05 and the two-second length holds even when the UI thread stalls. I reword the comment to describe what the code now does.

To fix the stale start, I reset the stopwatch in the preview-start path at the same moment `animationParameter` goes back to 0. `Reset` also stops the stopwatch. I still need to check where the stopwatch is restarted, probably in the tick handler after each frame, and confirm that the first tick of a fresh preview therefore adds nothing or a small amount rather than stalling.

The matrix blend picks the upper-left 3×3 entries from `m0` or `m1` depending on whether `t < 0.5`. That snap is deliberate, since blending those entries element by element would distort the geometry. The entries at indices [0..2, 3] are already blended linearly with `tInv` and `t`. The entries [3, 0], [3, 1] and [3, 2] still use the snap, so part of the pose jumps at the midpoint while the rest moves. I blend those three the same linear way as the [0..2, 3] ones and leave [3, 3] taken from `m0`. I do not try to interpolate the 3×3 part properly, for example with quaternions. That is a larger change, and the visible jump comes from the entries that should be linear. Which of the two sets holds translation depends on the `DoubleMatrix` layout, and I need to confirm it. If [3, 0..2] are not meant to be interpolated, this choice is wrong.

A test should feed the blend `t` values of 0, 1, and just under and just over 0.5. At 0 it must reproduce `m0`, and at 1 it must reproduce `m1` except for [3, 3], which stays from `m0`. The [3, 0..2] entries must vary continuously across 0.5, while the 3×3 block still switches there. For timing, a tick after a gap longer than one second should advance the parameter by the full gap over 2000. A freshly started preview must not inherit elapsed time from the previous run.